The renderer cannot tell a scene when it starts or stops being displayed, so a scene cannot set up or release its resources at those moments. The renderer should also expose which scene is current, its render layouts, and an option to view the alpha channel instead of colours.

Today Render in the Gfx renderer takes an IRenderItem and a VRenderContext, marks FrameValid false and draws the item if it is not null. It keeps no record of which item it drew last. Because of that, a scene has no hook for being switched in or out, and callers have no way to ask what is on screen. I want the renderer to remember the current item and, whenever the item passed to Render differs from it, call Deactivated on the old one and then Activated on the new one, passing the renderer itself. I do this inside Render, not through a separate setter, so every path that draws a scene triggers the notifications. The Activated and Deactivated members on IRenderItem and the RenderLayoutManager type need checking elsewhere in the project.

There are edge cases. If null is passed, the old item is deactivated and nothing is activated. If the first item arrives while the current one is null, only Activated runs. If the same item is passed again, neither hook fires. The comparison uses reference equality through !=, which is probably what I want for scene objects. CurrentRenderItem has a private setter so only Render changes it. RenderLayoutManager and ShowAlpha are plain auto-properties, and any use of them by the drawing code probably still needs wiring. Tests should check that switching A to B calls A.Deactivated before B.Activated, that repeated calls with the same item fire nothing, and that passing null deactivates the current item.